Several of Mr X's move controllers are empty shells, so his boss fight doesn't work. His death does nothing special. His horizontal and diagonal bursts have no behaviour. His bullets never fly or go away. After a burst he never recovers.

What's wanted:
- On death he falls like any enemy, but spent casings keep spilling every 8th frame.
- Both bursts fire like the vertical one, from their own muzzle positions.
- Bullets fly and disappear on hitting a player, after their lifetime, off screen, or on meeting a wall.
- After a burst he holds the lowered gun briefly, then stands.

In the file, Mr X's controllers are mostly stubs. `MrXDeathController_1F37C.UpdateMove` forwards to an `Update` that doesn't exist yet. `MrXHorizontalFireController_1EF74` and `MrXDiagonalFireController_1EFCA` declare the interface but have no body. `MrXBulletFlyController_1F340` and `MrXBulletRicochetFallDownController_1EE8C` hold only address comments. The file also carries a `using Libraries.Files.Fusion;` that nothing seems to need. I'll drop it and confirm the build is still clean.

For the death, I don't want a second copy of the generic knock-down and fade. I'll hold one static `EnemyDeathController` and delegate to its `UpdateMove` every frame. Before that, I call the existing `TrySpawnBulletRicochet_1F550` whenever `globalTimer & 7` is zero. That gives the casings on every 8th frame while the shared death logic stays in charge of the fall.

The two fire controllers differ from the vertical burst only in where the muzzle sits. So rather than a near-duplicate routine each, they should call `MrXVerticalFireController_1F03C.Fire_1F05A` with their own offset:
- horizontal: (-24, -40), shifted into 16.16 fixed point, for hip height along the floor;
- diagonal: (-20, -48), for a raised muzzle aimed into the screen.

I still need to check that `Fire_1F05A` is static and reachable with that signature, and that it is what sets the 24-frame recovery timer.

The bullet controller has a strict order:
1. Clear `hitPauseTimer`.
2. Run `CheckProjectileHit_4B92`, which probably sets the pause on a player hit.
3. Copy `velocity` into `velocity2`.
4. Free the bullet at once if the pause is set, if `custom_52` drops to zero or below once decremented, or if `IsItemInScreenBounds_1A94C` fails.
5. Otherwise move it with `UpdateItemPositionAndCheckWorldCollisions`, and free it if the move reports a wall.

Freeing means zeroing `objectMode` and `status1` and clearing `ignoreRendering`. That sits in one small helper so both exit paths agree.

Edge cases:
- The lifetime test uses pre-decrement with `<= 0`. If the fire step sets `custom_52` to 40, the bullet lives 39 moving frames; I should verify that's intended.
- The free condition is short-circuited. After a hit, the counter isn't decremented and the bounds check doesn't run, which is fine because the item is freed anyway.
- The wall check happens after the move, so a bullet can travel into a wall on its last frame before vanishing.
- In the fall-down controller, `CheckHitsAndGrabs` comes first so a hit interrupts the pose. `--modeTimer >= 0` keeps him waiting until the timer goes negative, and then `ReturnToStanding` runs. A timer of 24 therefore means 24 frames of holding, with the stand coming on the 25th.

A test should check:
- Casing spawns land only on frames where `globalTimer` is a multiple of 8, while the death progresses as a normal enemy death.
- Each burst passes its exact muzzle offset.
- A bullet is freed on player contact, on lifetime expiry, when off screen and on wall contact, with `objectMode` and `status1` zeroed.
- The recovery pose returns to standing only after the timer goes negative, and a hit during it takes over.